The bill listing sometimes shows bills from the day after the chosen TO date, especially ones stamped right at midnight, so totals for a period come out wrong. The TO day itself must stay fully included, but nothing from the next day should appear. Separately, clicking the row header area of the bills grid throws an error, when it should simply do nothing.

Right now the TO date is widened with toDate.Date.AddDays(1).AddTicks(-1), which gives 23:59:59.9999999, and that value goes into the BETWEEN filter. The column is probably SQL datetime, which only stores to about a three-millisecond step, so that value rounds up to midnight of the next day. A bill stamped exactly at 00:00:00 the following day then satisfies BETWEEN and leaks into the report. Subtracting three milliseconds from the next midnight instead gives 23:59:59.997, the last value datetime can hold, so the whole TO day still matches and nothing rounds over. A half-open filter (less than the next midnight) would avoid precision issues altogether, but that means rewriting the query, so I'm keeping BETWEEN and fixing the bound plus its comment. A test should check that a bill at 23:59:59.997 on the TO day is included and one at midnight the next day is not.

The second issue is in dataGridView1_CellClick. It already returns when e.RowIndex is negative, but a click on the row header passes a ColumnIndex of -1. Columns[e.ColumnIndex] is then indexed with it and throws. Returning early on a negative column index as well fixes this and leaves the YN checkbox handling as it is.